The table class for stock orders (FAE_PED_STOCK) is very hard to read and maintain. Every column name, the table name, the column type names and the captions are referenced through opaque numbered identifiers, so nothing at the point of use shows which column is being written, read or configured. Mistakes like swapping two columns are easy to make and hard to spot. I want the class to say plainly which column, type and caption each line uses, with no change in behaviour. Sibling table classes such as FAE_PEDIDOS, FAE_PARAM and FAE_MEDIAS need the same treatment.

Right now FAE_PED_STOCK does three things with its columns. The row-building method clears Rows, fills one new row from the fields NUMERO_ through FECCAR_ and adds it. The reading method takes the given row, or Rows[0], and pulls each field back through the NN helpers. Nueva sets TableName, adds eight columns with types and captions, and sets AllowDBNull on most of them. It gives ARTICU a MaxLength of 20, makes the first column the primary key and attaches four extended properties. Every reference goes through names like name1 to name8, name2053, name50000 to name50004 and name20xx. A reader has to match the position of each field against an index to know, for example, that name4 is the item column and name50003 is the Int16 type.

That indirection is the whole problem. The code works, but a line like r[name6] = DIAENT_ can't be checked by looking at it. Only the order of the assignments hints that name6 belongs to DIAENT_. The same numbered scheme runs through the sibling classes, so the fix should follow one naming pattern everywhere. I'll use a column constant named after the field with a _C suffix, a caption constant with a _Caps suffix, TIPO_INT32, TIPO_INT16, TIPO_STRING and TIPO_DATETIME for the type strings, and NOMBRE_TABLA for the table name.

I could drop the constants and inline string literals at each use. That is readable, but it spreads the same column name across the writer, the reader, Nueva and the key setup, so a typo in one place would only fail at runtime. Named constants keep a single definition and make each use self-describing. I'll define them where the old names live, probably in the other part of this partial class, and I still need to look at how that part is laid out. Each new constant has to carry exactly the value of the name it replaces, or the schema changes without anyone noticing.

I'll leave the extended-property keys name2059, name2060, name2050 and name2035 alone for now, along with the value name2062. What they mean is unclear to me, and renaming them without knowing what reads them elsewhere is a bigger risk than this cleanup should take. Only the values that refer to the first column become NUMERO_C. The ARTICU link keeps name2062, as the existing comment notes. The padding inside the brackets is harmless and I'll keep it so the columns line up.

The mapping has to be exact. It is NUMERO to name1, SEMANA to name2, DEPOSI to name3, ARTICU to name4, CANTID to name5, DIAENT to name6, USUCAR to name7 and FECCAR to name8. The types follow the same way: name50000 is Int32, name50003 Int16, name50002 String and name50004 DateTime. A slip here would compile and still quietly break the schema. After the rename, every other use of the old column names in the project still needs a search, because other code may index these columns by the numbered names.

A test should build the table and check that the column names, order, DataTypes, Captions, AllowDBNull flags, ARTICU's MaxLength of 20, the single-column primary key and all four extended properties with their values are identical to before. It should also pin a round trip: fill the fields, write the row, clear the fields, read it back and compare. An ARTICU_ longer than 20 characters should come back cut to 20, and calling the read method on an empty table should leave the fields unchanged.